Health-insurance daily allowance (KTG) policies with a fixed annual wage sum are charged wrongly. A monthly-paid employee is charged on the full annual sum every month (12000 instead of 1000), because the annual sum is passed unchanged to the wrong pay type. Only annually paid employees should get the annual sum; everyone else should get the monthly share. Also, when an employee has no policy record or no pro-rata result, the KTG amount should be zero. Today it can keep a value from an earlier policy in the loop.

In the KTG fixed-sum branch, I read AMAMVFixeLohnsummePJ from the employee's policy and fill _ktgStrukVersFixBetragProRata before calling CalcFixerBetragProRata. The current check compares AMALMArtDerLohnzahlung with Monatslohn and, if it matches, sets BeitragAN to the whole annual sum. The other branch hands over the monthly share. So the monthly-paid case, which is the common one, gets the annual figure each month, and everyone else gets the share. The comment above repeats the same mistake. The fix is to compare against Jahreslohn and change the comment to say "annually paid". I keep the rest of the flow as it is: the pro-rata routine still handles only the employee side, since BeitragAG is zero.

The second problem is _ktgLohnZeileBetrag. It is only assigned inside the nested ifs. If _ktgMitarbeiterversicherung is null, or if CalcFixerBetragProRata returns null, the variable keeps whatever an earlier policy in the loop left in it. The existing comment even says so. I reset it to zero just before the policy check, so both missing cases give zero. I could instead add else branches at each level, but one reset placed up front covers both paths and is harder to get wrong. I still need to check that nothing later relies on the old carried-over value.

A test should pin down the monthly case. Take a FixeLohnsumme KTG detail at 1 % and a policy with a fixed annual sum of 12000 for a monthly-paid employee. Expect a base of 1000 and an amount of -10 on the KTG line.